The shared result-code set and the action enum used by the communication link have been reorganized under a new, grouped naming scheme, and this link class no longer builds against them: it still refers to the old error names and to an action kind for event registration that no longer exists. Its event accessors also use single-letter backing names that say nothing. Callers catch ComLinkException and branch on its result code, so the class must build again. Each failure should report the new code that means the same thing as before, and the event plumbing should be readable.

Right now the send-and-receive path turns every failure into a ComLinkException carrying an HcResult. A disconnected link is checked before any argument. Argument failures are rewrapped as a null-parameter error, and an out-of-range type raised while building the HoiPacket2 becomes a fragment-type error. Transport failures map to their own codes: version mismatch, routing, timeout, thread abort, and a catch-all for anything else. Registration, introduction of the protocol layers and service access points, and event registration each have their own codes. The trouble is that all of these are written against the old HcResult and Hoi2Action members, and those have been renamed and regrouped by area (ComLink, Network, Generic). SetGetReq is gone in favour of CommandRequest, so nothing here compiles.

I will map each old name by meaning, not by spelling, because several have no literal counterpart. Null-parameter becomes GenericNullParameter. The fragment-type failure at packet construction becomes ComLinkProtocolActionConversionFailed, since that is where the action's parameters get converted. The response timeout becomes ComLinkTimeout, and the catch-all becomes ComLinkUnableToSend. Version errors become NetworkIncompatibleProtocolVersion, and the routing case becomes GenericError. The two introduction failures become the transport and harp introduction codes. Registration failure, no registration response and success become ComLinkHarpAddressRegistrationFailed, ComLinkNoResponseFromInstrumentRegistrationServer and Success. I will also fix the comments that name old codes, so the documented contract matches what is thrown. One comment on the registration reply still calls the fallback "NoError", and I should probably reword it to Success as well.

Two mappings affect control flow and need care. Unregistering swallows an unknown-address error and treats it as success. That comparison now uses NetworkNoDestination, so it only keeps working if the lower layers really produce that code for an unreachable node, and I need to check that. The registration reply handling also compares the server's response code against constants: the old incorrect-format and parameter-type codes are now NetworkInvalidMessage and NetworkUnsupportedParameter, mapped to NetworkNotRegistered and GenericAccessDenied. If the registration server's codes were renumbered differently, these branches would quietly fall through to the Success fallback. I will keep the existing order, where these mappings overwrite the incompatible-version result, unchanged.

For the event-registration commands I switch to CommandRequest, which other call sites in the project are also moving to for Execute and Command. That keeps one action kind for method calls. I prefer this over keeping a compatibility alias in the enum, because an alias would keep the old vocabulary alive. For the accessors, the a, b, c and d backing delegates get named targets: OnComLinkEvent, OnRemoteConnectionEvent, OnConnectionStateChange and OnNonConnectionStateChange. I have to confirm those are the private delegate fields and not the public events whose accessors these are, because an accessor that adds to its own event would recurse.

Other files in the same namespace need the same treatment: the logging-mode guard, the Ethernet helpers, the download path and address registration. They include the boot-state retry check, now GenericNotReady, and the RegisterredAddress typo. Anything outside that catches specific codes will also have to be brought in line.

Tests should pin down the following. A disconnected link with bad arguments still reports ComLinkNotConnected. A null destination gives GenericNullParameter with the original exception as the inner one. An out-of-range parameter type gives ComLinkProtocolActionConversionFailed. A timeout gives ComLinkTimeout whose inner TimeoutException message is the timeout value. An unknown address during unregistration is ignored. Each registration response code maps to the expected result. Subscribing and unsubscribing each event delivers a handler once and then removes it.